The damage-halving skill does not actually halve what enemies deal to heroes. Taps that land on a whole second can also fail to move the selected hero. Both need fixing so that the skill and movement behave reliably, with combat tests that catch any regression.

In the enemy hit code, damage is reduced only by the hero's "armor" percentage, and the "50damage" animator flag is never read. In character, armor_time sets Move.just_clicked and schedules unclick. It probably runs once per second as the armour timer, so a tap that lands on a whole second is likely swallowed as a UI click. I am moving that click guard into dec_damage, where the button press actually happens, and halving damage in enemy when "50damage" is set. A related fix makes extra_range change Move.range_list[cr] instead of a local range field.

In combat_tests I need two things pinned down. The first is a tap on hero_points[4] after run(14), which should leave hero 0 there after three more seconds. The second extends the armour test: with "50damage" on all three heroes, the next hit must be halved and then a quarter less, giving 3, 3.75 or 4.5 for the grunt, archer or brute.